The DataMode enum has several overlapping names for the same state: View and Inquiry for read-only, Add, New and Insert for a new record, Edit and Update for editing. Forms check mode inconsistently as a result. Every form should use one agreed set of mode names, including the asset maintenance screen.

Both constructors of this asset maintenance form do the same work. They load the record with LoadRecordWithPrkey after the bindings exist, then force Mode to DataMode.View before LayoutItems runs, so the form opens read-only with the document number locked. The behaviour stays as it is. What changes is the enum value: View goes away in favour of READ, just as Add, Insert and New merge into NEW, and Edit and Update merge into EDIT. Aliasing the old names is an option, but it would keep the ambiguity, so I am changing every caller instead.

Since the old members disappear, every form that sets or compares Mode has to move in the same step, or the build breaks. Two spots still need a look. First, Inquiry folding into READ turns a check like "not View and not Inquiry" into a redundant double comparison. Second, comparisons against DataMode.New.ToString() depend on how v_mode is produced, because the string becomes "NEW". For a test, this form should open in READ mode with the loaded record shown, from both constructors.